In UpdateScheduledPatterns, the local integer holding each row's pattern number is named tmpData. That name says nothing about what the value is, which makes the loop harder to read. It should have a name that says it is a pattern number. Behaviour must not change.

UpdateScheduledPatterns clears scheduledPatterns and walks every row of grid. For each row it reads column 0 as a string. If that string is non-null and exactly one character long, it reads the same cell again as an int into tmpData and adds the value if it is not already in the list. The logic is fine. The problem is only that tmpData gives no hint that the value is the pattern number being scheduled, while val is at least clearly the raw text.

I am renaming the variable to pattern in its declaration and at its three uses: the getCell call, the Contains check and the Add. That is all. I am leaving val, the length test and the duplicate check as they are so behaviour stays identical. The variable is local, so no other code needs to change. No new test is needed beyond confirming that the existing scheduling behaviour is unchanged and the code still compiles.